The script executor class in Devart.Common exposes its connection and script text only as the methods Connection() and ScriptText(), paired with separate SetConnection and SetScriptText calls. This does not read like normal .NET code, and it prevents binding or assigning these values with ordinary property syntax. Connection and ScriptText should be readable and writable properties, with the existing setter behaviour kept, and derived providers such as the DB2 one should keep working.

Today Connection() simply returns _connection, and ScriptText() returns scriptSource.Source, or an empty string when that is null. The setters are separate methods, SetConnection and SetScriptText, and SetScriptText is virtual. I want Connection and ScriptText to become properties whose setters delegate to those existing methods. That way any validation or notification in SetConnection, such as whatever ends up calling OnConnectionChanged, still runs on assignment. The Set methods stay public, so current callers keep working. ScriptText has to remain virtual because the DB2 subclass overrides it. That override only needs to become a getter-only property override returning base.ScriptText, and the inherited setter still routes through the overridden SetScriptText.

Every internal call site has to drop the parentheses: CreateCommand2, ExtractStatementText, CommandTimeout, and DB2Connection() in the DB2 class. Other providers and callers probably use Connection() or ScriptText() too and will need the same edit, so I still need to search for them. Tests should check that the null source still yields "", and that assigning through the properties behaves exactly like calling SetConnection and SetScriptText. They should also confirm that CommandTimeout still falls back to DefaultCommandTimeout when a connection is set and no timeout has been overridden.